The unzip test for Freedom firmware only covers one product: id 7011 with the "FD" file prefix. A second Freedom product, id 7044, ships packages whose files use the "FD3" prefix. Nothing checks that unzipping such a package picks the right main image and bootloader. The test should cover both products, so a regression for either one is caught.

UnZipFileSetsFreedomFiles is a single Fact with everything hard-coded. It builds an archive "FD_1_0.zip" holding "FD_bootupd.bin.enc", "FD.bin.enc" and a release notes file, and sets the selected product to 7011 with the WriteFirmwareFreedom action. It then checks that ZipTools.UnZipFile returns Ok and that SelectedFilename and BootloaderFilename point into the "FD_1_0" folder. With the 7044/FD3 pairing, the bootloader name "FD3_bootupd.bin.enc" also starts with "FD3". That is exactly the naming a prefix-based match could confuse, so the case deserves its own check.

Copying the test for the second product would duplicate every line. Instead I'll make it a Theory with InlineData rows (7011, "FD") and (7044, "FD3"), and build the archive name, entry names and expected paths from the prefix. I'm also putting the main image before the bootloader in the archive, so the result can't rely on the bootloader happening to come first. The test should pin down both filenames exactly and confirm the selected file exists on disk. I still need to look at how ZipTools maps product ids to prefixes, in case 7044 isn't handled yet.